The notifications badge this package provides depends on its frame-control factory being created, because creating it registers it with the shell's UI factories. Today that creation relies on an import that is never read. The factory should be created reliably during package initialization so the shell can always make the badge.

The package declares an [Import] property for PlatformNotificationsFactory, and nothing ever reads it. It exists only so that filling it in creates the factory as a side effect. Whether and when that happens depends on how the package object itself gets composed, and the package is probably not composed through the container that PackageBootstrapper builds. So the factory may never be created, or may be created at an unclear time. I'd rather say it outright: right after bootstrapper.Run(), ask bootstrapper.Container.GetExportedValue<PlatformNotificationsFactory>(). That runs before RegisterProjectFactories and before Initialized fires. I'll keep a comment there about the side effect. I'll drop the property instead of adding a call that fills the package's imports, because the property would just be dead state.

GetExportedValue throws if the export is missing or ambiguous. I accept that, since a misconfiguration then shows up at startup and not as a silently missing badge. I still need to check that the factory is exported as its own type with a shared creation policy. A non-shared export would make a fresh instance, and a second registration, on every request. A test should pin down that after initialization the shell's UI factories contain the factory exactly once.